The dialog-closing test helper in Tests.DrawTools is unreliable on Mono. When it finds the expected form, or a stray modal dialog, it should act on it from the UI thread that owns the windows. Otherwise the tests hang or misbehave instead of closing the dialog.

Today the watcher loop walks the open forms and, when a form is of type T and not yet handled, calls form.Invoke with an Action that runs the check and sets DialogResult to Cancel. Any other modal form is cancelled the same way. On Mono, a form's Invoke can run the delegate right there on the calling thread when Mono takes that form as belonging to the current thread. So the work does not reach the thread that owns the windows. Touching DialogResult and the form from the wrong thread is what breaks the dialog handling.

I'll route both calls through main.Run(..., 0) instead. The main window's thread is the one the dialogs run on, and main.Run probably marshals there properly. I still need to confirm what the 0 argument does; it probably sets a timeout or wait mode. The try/catch for InvalidOperationException stays as it is, and the done flag still guards against handling the target twice. A comment records why Invoke is avoided. A test should show that a T dialog is found and closed, and that an unrelated modal dialog is cancelled, without hanging on Mono.